DerivedContact, which exports contacts to vCard, is harder to read than it needs to be. It copies the incoming idlist into a throwaway local before splitting it. Inside the address-book loop, the delivery address is held in a one-letter variable named `a`, which says nothing about what it holds. I want this tidied up so the method reads clearly. Exported vCards, and how they behave for every address type, must stay exactly the same.

Right now DerivedContact assigns idlist to newidlist and then splits newidlist on commas. The extra local adds nothing: strings are immutable and newidlist is never reassigned, so I can split idlist directly. Further down, for each entry in info.AddressBook, the method builds a vCardDeliveryAddress called `a`. It sets City, Region (from Provinces), PostalCode (from ZipCode) and Street. It then picks AddressType in one of three ways: from mobile.GetDataType when AddressType is not -1, else from IosType when that is non-empty, else the literal "1". Finally it adds the address to card.DeliveryAddresses. I'll rename `a` to `address` so the loop explains itself.

This is a pure readability cleanup, so I'm deliberately not reworking the rest. The indexed loop, the three-way AddressType fallback and the directory comment stay as they are, because touching them would widen the change and risk altering output. The one thing to be careful about is catching every use of `a` inside the loop body, including the final Add call. Missing one would break the build, or would bind to some other `a` if one is in scope. An existing export test, or a quick manual export, should still give identical vCard files. It should cover all three AddressType branches: a numeric type, an iOS type only, and neither.